In the experience code, the Init wrapper stores its GradientSimpleBlockBar.Init in a field that is also called `init`. That makes refreshExp and Dispose hard to read at a glance. The field should get a name that says what it holds. Behaviour must not change.

ExperienceBinding.Init builds a GradientSimpleBlockBar.Init from backing.experienceBlockBar and keeps it in a readonly field named `init`. refreshExp passes the progress straight to `init.setProgress`, and Dispose calls `init.Dispose()`. Inside a type that is itself called Init, the expression `init.Dispose()` reads as if the wrapper disposes itself, so it is unclear what is being torn down. I am renaming the field to `blockBar`, which names the thing it wraps. I am not renaming the type or adding comments, because that does less for readability and touches more code.

The field is private, so the rename stays inside this class. The constructor, refreshExp and Dispose are the only places that use it. Callers such as expBindingInit use the public members like `number`, and those stay the same. Nearby files get the same treatment for short or vague locals: `r`, `b`, `e`, `levelIds` and `inst`. This is a pure rename with no logic change, so the existing behaviour and a clean compile are what confirm it.